Archiving an Android project from the IDE has no end-to-end test today. Nothing checks that a manifest whose package name has no dot is refused with the right message, or that a valid project is built and packed through the solution's builder. Nothing checks that the resulting package is then kept in a dated archive folder, with the manifest's package and version, where the archive loader can find it. A test is wanted that pins this whole flow down, so that regressions in the Android archiving path show up before users hit them.

The mobile platforms tests already cover pieces of Android packaging. Just above this spot, one test checks that per-ABI packages such as com.example.app-x86_64.apk get their content. Nothing, though, drives the archiver the user actually invokes. The archiver is the IProjectArchiver that applies to an Android project. It is reached through the solution's components, and its output is read back by AndroidProjectArchiveLoader. I want one test that walks that whole path.

To get a real project model I write a minimal solution into a temporary folder: a Phone.csproj whose TargetFrameworkIdentifier is MonoAndroid, so the project counts as Android. Its Build target does nothing. Its PackageForAndroid target creates bin and touches two files, com.example.phone.apk and com.example.phone-x86_64.apk. That way the build through the solution's builder succeeds fast without any Android SDK, and produces both a main package and an ABI package. TargetPath points into bin, which is probably how the archiver finds the output folder; I still need to check that against the archiver.

Archiving goes through the IDE side. The archiver probably saves all editors first and waits on SaveAllEditorsAfterBackendSync, so the test stands up a SocketWire server and a SolutionModel. I wire that call to answer at once, open the backend in process against the wire's port, and wait until the IDE has seen the solution. Without the stub, the archive task would likely hang waiting for an answer that never comes.

The refusal case comes first. A manifest with package "phone" has no dot, and CheckProjectConfiguration should return false with the ThePackageNameOfAnAndroidAppMustConsist_Text message. In the test environment the resource key itself is what comes back, so that is what I compare against. Then I rewrite the manifest with package com.example.phone, versionCode 3 and versionName 1.2. That check must pass, and TryArchiveAsync must finish with ArchiveResult.Success; I allow up to two minutes for the build.

The result is read through the loader rather than by guessing a path. I pick the archive whose ProjectGuid matches the project. I assert its name is Phone, its ProjectId is the package, its Version is the versionName 1.2 rather than the code, and its extension is apk. The main package must sit in the archive root, and the ABI package must sit under abi-apks. Asserting versionName and not versionCode is deliberate, since the loader should show what the user sees as the version.

Archives live in a shared per-user location, one folder per day, so the test must clean up after itself even when an assertion fails. In a finally block I delete the archive folder. I remove the day's folder only if it is now empty, so archives made by the user or other runs on the same day survive. The temporary solution folder is left to the system's temp cleanup. No other code needs to change for this test.